The store-parameter business layer no longer compiles against the current Beltaro.Tools library. The search-expression names it uses to build the CodLoja and OperacaoVenda lookups have changed, and the cache helper calls still pass a trailing argument the helper no longer takes. Until this is fixed, the parameter lookups and the search-definition cache cannot be built or run. The code should use the library's current expression vocabulary and cache-call shape, with no change in behaviour: the same field-equals-value searches, the same Guid-string cache keys, and the same eight-hour lifetime.

Right now `AddEntitySearchId` stores a search definition under `entitySearchId.ToString()` with a duration of 8 and a trailing `null`. `RemoveEntitySearchId` also passes a trailing `null`. The two lookups build a single `EntitySearch` each, one on "PosParametroLoja" and one on "POSOperacaoVenda". Each holds a triple of `EntitySearchExpressionName.PropertyName`, `ComparisonCondition` with "==", and `ExpressionValue`, then serializes the list to a string. The library now names these parts `Field`, `Operator` and `Value`. The cache helpers no longer take the extra parameter, so neither block compiles.

The fix is to move every call onto the new names and drop the trailing argument. The semantics stay the same: a property name, an equality operator and the raw value. The same rename has been made in the IndicadoresLoja code, where the key lookups now use `Field`, `Operator` and `Value` in place of `PropertyName`, `Operator` and `ConstantValue`. This file used different names for the same roles, so after the rename the two places share one vocabulary. In the IndicadoresLoja context, `AdjustExcludedFilters` is now called on its own, and its result is no longer wrapped in `GetModifiedArrayStringsFilterDatakeyIndex` and reassigned. That call site and any other callers of the old names need a full pass. Other modules probably still need the same rename.

I could keep the old names working through a local wrapper or alias over the enum. That would preserve two vocabularies for one concept, and the serialized search strings would then depend on which name a caller picked. A straight rename keeps one spelling everywhere. I'll also replace the vague comment about "the 8 is passed through" with a plain statement that the definition is kept 8 hours.

A few things deserve care. The cache key must be formatted the same way in Add, Remove and every ByEntitySearchId query. All of them keep using the plain `ToString()`, so keys still match. "CodLoja" and "OperacaoVenda" remain text property names, and a rename of the entity property would still break them silently. `codLoja` still goes in unchecked, so a null or empty key behaves as before; this change should not alter that. The serialized search string probably carries the expression names. Anything that stored or cached an old-format string may need a look, although cached entries expire on their own.

A test should build the CodLoja search for a known store and confirm it returns that store's `PosParametroLoja` row. It should do the same for `OperacaoVenda`, and check that an unknown key yields nothing. For the cache, a test should add a definition under a Guid, read it back through the by-id path, remove it, and confirm the lookup then misses. It should also round-trip a serialized `List<EntitySearch>` to confirm the `Field`/`Operator`/`Value` triple survives serialization intact.